When a DH link's values are filled in from a transform, the link's Alpha and D come out swapped: Alpha holds the offset and D holds the twist angle. Kinematic tables built this way are wrong. Each link field should receive its matching DH parameter.

The DH link's SetTransform calls TryGetDhModified on the transform, which yields a, d, alpha and theta through out parameters. The link then assigns them, but Alpha is set from d and D is set from alpha. A and Theta are assigned correctly. The out-parameter order is a, d, alpha, theta, while the fields are usually written in the order A, Alpha, D, Theta. That mismatch probably caused the swap. The fix is simply to assign Alpha = alpha and D = d. I don't want to reorder the out parameters of TryGetDhModified, because other callers likely depend on that order.

A test should build a transform with CreateFromModifiedDh using four distinct values, where alpha 0.5 and d 20 are far apart, and check that all four link fields match within a tolerance. Equal values would hide the swap. Existing code that worked around the swapped fields still needs a look.